When an account is exported with all components and the file is imported straight back, the round trip is only checked for ads, keywords, negatives and targeting rows. Target list, shared list and page feed links are not covered. Unchanged target list and page feed links may be rewritten on import, which leaves them marked as edited. The wanted behaviour is that an exported account containing these links imports back with no inserts, updates or errors for them, and that each link keeps its state. A changed bid adjustment on an ad group target list should still count as exactly one update.

The import step 4 for target list links runs an UPDATE on RetargetingListAssociations for every existing link that appears in the cross map. The page feed step 4 does the same on PageFeedAssociations. Each one overwrites excluded, bid multiplier (or user status and max CPC for page feeds) from the text, falling back to the current value when the text gives none. The page feed update also sets status to EDITED. The WHERE clause only asks whether a map row exists, not whether anything differs. So re-importing an exported file would touch every page feed link, flag it as edited and count it as an update. The target list update probably has the same effect on its own counts, though I still need to check what the rest of that UPDATE sets. An unchanged round trip should be a no-op.

My plan is to narrow both UPDATEs to rows where the text actually changes a value. I'll build a "changed" predicate: the map row exists, and for at least one field the text value is non-null and IS NOT the stored value. I use IS NOT rather than <> so that NULLs compare sensibly. The same predicate drives a new INSERT into RetargetingListAssociationsUndo and PageFeedAssociationsUndo, taking a snapshot before the UPDATE runs. That way the Undo table only holds rows that really change, and it holds them in their prior state. I could compare after the update instead, or keep the broad update and fix up status afterwards. Both would still churn rows and Undo entries, so filtering up front is cleaner. For target lists I keep the componentType and not-deleted filters on the Undo insert so it matches the UPDATE's scope.

The import also has to recognise these rows in an all-components export. CsvImportWizardBase.ImportComponents needs entries for campaign and ad group target lists, campaign shared sets, and campaign and ad group page feeds, each with its ProcessStateComplete count key. The error path that writes page feed import errors also has to handle the PAGE_FEED_RELATION component type, alongside PAGE_FEED and PageFeedItemMod.

In the test's account setup I'll delete from and insert into the new tables. That covers a shared negative list 9001 linked to campaign 501, a target list 9100 on ad group 700 with bid multiplier 0, and a campaign-level excluded page feed criterion 9200. The deletes matter because the test runs twice, once per language, and a second insert would otherwise collide or duplicate rows. The existing unchanged-round-trip test then covers these too. Its assertion that every ImportComponents entry has zero InsCnt + UpdCnt + ErrCnt now includes the new component types. I'll extend the shape/status check to RetargetingListAssociations and PageFeedAssociations, so that no re-import leaves them edited or non-normal.

In the bid-adjustment test I'll also set the ad group target list row's bid column to 10, alongside the location row. Then I assert that AD_GROUP_RETARGETING_RELATION reports exactly one UpdCnt. That pins down that a real change still goes through, while the rest of the test's assertions keep checking that unchanged rows stay quiet.

Edge cases I'm keeping in mind: a bid multiplier of 0 written out and read back must compare equal, not as NULL. This is probably fine given how the text column is parsed, but the test will show it. Excluded page feed rows have no max CPC, and the IS NOT NULL guard keeps an absent value from counting as a change. The updated comment on the step-4 methods should say that only rows the text changes are updated, and that those rows are kept first in the Undo table.